The client app's task model still uses old names for the shared Status and Priority values, such as None and Waiting. Those names no longer line up with the shared enums. Align the model with the current names so tasks keep their localized status and priority text.

The Status setter in this model switches on Status.None, which does nothing and leaves the previous StatusString in place. It maps Status.Waiting to "STATUS_WAITING". The Priority setter does the same with Priority.None. The shared enums in MinoVan.Models.Shared.Enums appear to have been reworked. Neighbouring code now refers to members such as Completed, Approved, ShareType.Private and ShareType.Public. So I am moving these labels to Undefined and WaitingOnSomeoneElse.

I am keeping the localization keys unchanged, so WaitingOnSomeoneElse still yields "STATUS_WAITING" and no resource files need touching. I prefer renaming the case labels over casting to integers or adding aliases, because the labels then stay readable and checked by the compiler. Undefined keeps the old no-op branch, so this change does not alter that behaviour. I still need to confirm that the other labels here (NotStarted, Deferred, Approved and the Priority values) exist under the same names in the shared enum.

A test should pin down three things:
- Setting WaitingOnSomeoneElse produces "STATUS_WAITING".
- Setting Low produces "PRIORITY_LOW".
- Setting Undefined leaves both strings as they were.